The language packs submenu is rebuilt from a background thread once the optional languages finish loading. Touching the menu's visibility and items off the UI thread can cause cross-thread errors or unpredictable UI behaviour. The menu should be updated on the UI thread instead.

Right now languageWorker_DoWork runs on an AbortableBackgroundWorker thread. After it collects the optional languages under OptionalLanguagesLock, it checks whether e.Argument is a BarSubItem and, in the same handler, sets its Visibility to BarItemVisibility.Always and rebuilds the submenu. So the bar item is changed from the worker thread. Other threads should not touch UI controls, and that is the bug.

I'll keep the slow loading in DoWork and pass the BarSubItem on through e.Result. I'll move the menu building into a new RunWorkerCompleted handler, which I hook up before calling RunWorkerAsync. RunWorkerCompleted runs on the thread that started the worker, which here is probably the UI thread, so I don't need my own Invoke calls.

The handler still takes OptionalLanguagesLock, because it reads the shared language list. It must also skip the update when e.Error is non-null, so that a failed or aborted load does not leave a half-built menu. A test should check that the submenu becomes visible and filled in on the UI thread after a normal load, and that it stays untouched when DoWork throws.